Throughout the dashboard charting code, things that are chart axes are named after the product, "Telvonex". This affects the chart theme properties such as TelvonexTickColor and TelvonexLabelColor, the axis variables, the axis builder methods such as GetXTelvonex, the DateTime axis helper types, and the comments. The code is confusing to read, and parts of it refer to LiveCharts types that probably do not exist. Every axis-related name and comment should say "axis" again, and chart styling and behaviour should stay exactly as they are now.

The theme setup locks LiveCharts' theme and registers rules through HasRuleForAxes and HasRuleForAnySeries. Inside the axis rule, the lambda parameter is called telvonex, the cartesian cast is cartesianTelvonex, and the values read from the theme are TelvonexTickLabelFontSize, TelvonexLabelColor and TelvonexTickLabelColor. The comment above the rules says LiveCharts "styles each telvonex and series". The product name sits everywhere the word axis belongs, and it is unclear why. The problem spreads beyond this file. The theme class declares TelvonexTickColor, TelvonexSubTickColor, TelvonexTickLabelColor, TelvonexLabelColor, TelvonexTickLabelFontSize and TelvonexLabelFontSize. The series providers use DateTimeTelvonexInfo, GetXTelvonex and GetYTelvonex. One file aliases Telvonex to LiveChartsCore.SkiaSharpView.Telvonex, and that type probably does not exist. The alias also shadows the root Telvonex namespace.

I am treating this as a pure rename. I could add Axis-named properties alongside the old ones, or keep the old names and only fix the comments. Both options would leave the misleading names in place. The broken alias and the DateTimeTelvonex references also have to point at the real LiveCharts Axis and DateTimeAxis types. So I rename everything together: the ChartTheme properties and their initialisers for both the dark and light themes, the helper info type to DateTimeAxisInfo, the provider fields, constructor parameters and methods to axisKey, axisInfo, GetXAxis and GetYAxis, and the alias to Axis. In this file the lambda becomes axis and the cast becomes cartesianAxis.

I leave the rule bodies as they are apart from the names. TextSize is still assigned twice, and both branches of the cartesian check still set the grid colour, so the rule resolves to the same values after the rename. Behaviour changes are a separate concern from this rename. Other files may also need to change. Any caller of GetXTelvonex or GetYTelvonex, any interface that declares them, and any XAML binding or reflection that looks up theme properties by name still need a check. A string-based reference would fail silently at runtime rather than at compile time. I also need to search the whole codebase for leftover "Telvonex" fragments that mean axis. Legitimate uses such as TelvonexColors and the namespace must stay untouched.

The build is the main check. Beyond that, a test should confirm that an axis styled by the theme rule still gets the expected name paint, label paint and separator colour for both themes. Cartesian axes should still get padding 5. The X axis from GetXAxis should keep its limits, its step and the tick and sub-tick paints taken from AxisTickColor and AxisSubTickColor.